In the fish tank list popup, the handler for purchase status 301 keeps the "not enough coins" prompt text in a local variable named `aa`. The name says nothing about what it holds, which makes the buy-error flow harder to read. It should carry a descriptive name. Behaviour must stay exactly the same: same dialog, same buttons, same text.

Today, when the server answers 301, the code calls `ShopText.Instance.GetEnoughCoin()` and stores the result in `aa`. It closes the buy popup with `ToggleBuyPopup`, creates a `PopupTypeC`, and passes `aa` as the text of a TEXT_ONLY, OK_OR_CANCEL dialog whose delegate handles the result. The only issue is readability. The value is the dialog's message, so I'm renaming it `message`. Its only other use is in the `ShowDialog` call, and that reference has to change with it. There are other vague names nearby, such as `popup1` and `selectDele1`, but I'm leaving them alone to keep this change narrow.

Related files get the same treatment in this pass. `boo` becomes `weekOffset` in the next-Monday calculation. `aa` becomes `logInfo` and `fDic` becomes `info` in the FBA log popup. None of these renames changes any logic. I don't expect a name clash inside the `case 301` block, but compiling will confirm it. A test only needs to pin down that a 301 response still shows the coin-shortage dialog with the same text and buttons.